The 3D drawer ignores most of what the View and analysis tabs ask for. The View tab's toggles for element names, floor joists, wall studs and panel joints, xlam directions and the point set change nothing in the viewport. Picking a check on the Verification tab does not colour the elements by whether they passed it. Choosing a dynamic mode does not show the mode's shape. Users have to read the results in tables when they could see them on the model. The drawing should show these overlays and update as soon as a toggle or a selection changes.

Today the viewport subscribes only to the view model's own PropertyChanged, to the highlight collection and to the clustering manager. Redraw rebuilds one ItemVisual per item from Solids.Build and nothing more. Paint has four colour branches. Highlighted items are orange-red and clusters get their colours. Any aspect above 100 turns the model light grey. Everything else is coloured by kind. The toggles are separate Property<bool> objects on the view model, so flipping one never reaches Redraw. There is no branch for verification colouring, and the dynamic aspect is just grey with nothing moved.

For the toggles I subscribe to each one's PropertyChanged when the DataContext changes and unsubscribe from the old one. A small Toggles helper keeps the attach and detach lists identical. ShowNotes stays out of it because the model holds no notes to draw. A toggle raises Value and then HasError. Redrawing twice is wasteful, so Redraw returns early when the property name is HasError. I use e?. because Redraw is also called with null.

For each item I build the solid as before and then collect a Model3DGroup of details. These come from Solids: studs and panel joints or joists from Details, the xlam arrow, and a name label placed 0.05 above the top centre of the mesh bounds. I add the group as a child ItemVisual carrying the same Item, so a click on a stud or label picks the element just as the solid does. Paint still recolours the solid by iterating the viewport's top-level children. The details keep their own fixed colours: dim grey, blue for arrows, black for points. That seems right, because they should stay readable on any base colour. I add the point markers last, as a plain ModelVisual3D, and only when ShowPoints is on.

For the dynamic mode I translate whole elements instead of deforming meshes. An element goes with the storey whose walls start below its mid-height minus 0.05. I count the seismic levels whose first wall's Point1.Z is below that and subtract one, so a floor moves with the walls beneath it. Elements below every level, or beyond the mode's Shape length, stay put. The direction is X when the mode name starts with "X" and Y otherwise, scaled by a ModeScale of 1 m. On the analysis side, choosing a mode sets the aspect. The initial ProgramSet passes false so that loading results does not jump the view.

For verification colouring, Verdict reads the annotation the way VerificationPassedConverter does. With no view selected it uses ErrorLevel, where anything below Error passes. With a view selected it uses the element's Verifications array, but only when that array's element type matches the view's type; then the element passes if the array contains the view. Anything not computed, or a view of another kind, is light grey. The branch has to sit before the generic grey test on aspects above 100, since this aspect is probably in that range. Highlight and clusters keep priority.

Tests should pin down the following. Toggling each option redraws once, not twice. Switching DataContext detaches the old toggles. The level assignment puts a floor at a storey's top with that storey. An element with mismatched Verifications is grey, not red. It is worth a look whether Levels can be empty, or whether a level's Walls can be empty, since indexing Walls[0] would throw there.